The panel scripts clone their prefabs with Instantiate and then add an extra "as GameObject" or "(GameObject)" cast to the result. The casts are noise and the styles vary between files. The calls should read cleanly and consistently while every panel keeps working exactly as before.

In PanelGame6, the "xiuxi" branch clones panelExitInstantiate and the other branch clones panelPayInstantiate. Both pass the clone through "as GameObject" before calling GetComponent on it. Sibling scripts like PanelGame3 use a hard "(GameObject)" cast instead. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I drop the cast and keep the plain call.

I'll check each field's declared type first. If any field is typed as Object, removing the cast breaks compilation, and that field's type would need to change instead. The behavior of the "as" form also differs slightly: if the clone weren't a GameObject, it would yield null silently, while a typed result makes any mismatch a compile error. The same cleanup applies to PanelHome, PanelMenu, PanelGame1, PanelGame3 and PanelGame11, including the yinfu clones. No runtime behavior changes, so a clean compile plus opening each exit and pay panel is enough to confirm it.